The service installer's Install routine reads each setup parameter (base, settings, debug, data and DAL directories, registry key, admin e-mail, version parts, temp directory, upgrade flag) with an explicit string cast, although the parameter collection already returns strings. These casts clutter the code and draw compiler and analyzer warnings. I'd like these reads cleaned up, as part of the wider redundant-cast pass, with installer behaviour left exactly as it is, including how a missing or non-"true" Upgrade value is treated.

Install reads its inputs from this.Context.Parameters and wraps every read in a (string) cast. That collection's indexer already returns a string, so each cast converts a string to a string. It compiles to the same thing, but it is noise, it suggests the value might be something other than a string, and analyzers flag it as redundant. The same cleanup is happening elsewhere in the solution, for example the CacheDependency null argument, the butClose control casts and the FindControl results, so this file should follow that pattern.

My plan is simply to drop the cast on these assignments and keep each variable's name, type and parameter key. I do not want to add a helper or a loop over the keys. That would change the shape of the code and hide which parameters Install reads. Keeping one plain assignment per parameter keeps the change easy to review.

The edge case that matters is a parameter the caller never passes. The indexer probably returns null for a missing key. A cast of null to string is still null, so every variable ends up with the same value, null or otherwise, as before. The upgrade decision is bUpgrade = (strUpgrade == "true"), which compares string to string and does not change. A missing or mistyped Upgrade value still means a fresh install, as the comment says. A test should run Install with Upgrade set to "true", with it set to another value, and with it left out, and check that each case takes the same path as today. It should also confirm that the directory, version and e-mail values reach their later uses unchanged.